The mouse-facing rotation in testScript stores the angle to the cursor in a local variable with a misspelled name, `angleTarge`. This is part of a wider cleanup of typo'd and unclear names across the scripts. The variable should have a correctly spelled name so the code reads cleanly, and behaviour must not change.

Each update, the method converts the mouse position to a world point 100 units in front of the camera. It gets the angle with `AngleBetweenPoint(transform.position, mousePos)` and sets the z rotation to that angle minus 180, so the object faces the cursor. The only problem is the name `angleTarge`, which is a truncated "angleTarget". It is confusing next to the same cleanup going on in the other scripts, such as `rotatr` becoming `targetRotation` and `startet` becoming `started`.

I'm renaming it to `angleTarget`. This is a local variable inside one method, so only its declaration and its one use in `Quaternion.Euler` change, and nothing outside the method can refer to it. The math, including the `- 180` offset and the comments explaining it, stays exactly as it is. There is no logic to test. A quick play-mode check that the object still turns toward the cursor is enough.